A hop that comes down inside the next platform's corner, short of the part the game counts as a landing, should not find solid ground. Today the test host makes the whole platform width solid, so a near miss seems to land and the game carries on. There is also no test of a near miss ending the game.

The test helper HoldToLand finds the hold time that brings the standing player down on the middle of the target's top. It aims at target.GetPlatformCenter() and searches between hold times of 0.05 and 1.5, using the game's jump (velocityFunction) under the player's gravity scale. To test a near miss, a test has to land somewhere other than the centre. I'm adding an optional horizontal offset dx that moves the aim point. It defaults to 0, so existing callers keep aiming at the centre.

The real fix is in the host's Platform builder. It shrinks the solid box by the corner width plus the kid's radius on each side, so the top only holds the kid where CheckInPos2Pos counts a landing. The new test seeds Random with 7 and aims at half a corner width in from the platform's left edge. It measures that edge through the first child's position against the platform centre. The test should pin down that the kid falls, "lives: 0" shows, and HiddenBoxRoom opens.